The test helper that starts the game as a separate process always runs it in a fresh, empty temporary folder. Because of that, a test cannot set up the player's data folders beforehand, for example a mods list or local mods, and then check how the game handles them at startup. Tests need to be able to choose the working directory.

Right now RunStartWithInput builds the process start info and sets WorkingDirectory to a temporary subdirectory it creates itself with the "dorvoria-start" prefix. The caller never learns that path, so nothing can be placed there before the game starts. The player's data folders sit under the working directory, so a mods test that writes PersistentData/LocalMods and a mods.json file has no way to get the game to read them.

I'll pull the body out into a new method that takes the working directory as its first argument. RunStartWithInput then keeps its current behaviour by creating the temporary folder and passing it along, and RunStart stays unchanged. I'm not adding an optional trailing parameter because args is a params array, so the directory has to come before it. Whether input is null still decides if stdin is redirected. The mods test should prepare its folder, start with no input and a few frames, and check the exit code and the log lines for each mod that loads or fails.